The chat window's error handling reports failures through several different logging entry points: some catches go through one runtime log manager, others through categorized AI-service logging, a safe-execution helper or an app-level warning. Errors from the same window therefore end up handled in inconsistent ways. I want every failure in the chat window, including voice activation, speech-service set-up, map loading and router set-up, to go through the one shared error logger. Each entry should keep its "Chat" category, its context and its message. The router set-up must also keep compiling against the router's current constructor.

Today the catch blocks in this part of ChatWindow call RuntimeLogManager.Log, sometimes through the fully qualified MelmeBex.Core.Logging name. The affected handlers are HandleActivateVoiceCommand, InitializeAzureSpeechServiceAsync, InitializeMapWebViewAsync and both catches in InitializeRouterAsync. Sibling chat files use AIService.LogCategorized, SafeExecution.LogException or AppLog.Warn for the same purpose. I am moving all of them to Diagnostics2.ErrorLogger.LogException so the whole window reports errors one way. The simplest version of this is a call-for-call replacement that passes the same category, context string, formatted message and exception.

I am not adding a local wrapper in this file. The window already has a small helper that forwards to a shared logger under "Chat", and I am pointing that helper at ErrorLogger too. These catches, though, pass a specific context and message, and keeping the direct calls preserves that detail. It also fits the style of the other chat files. The overload that takes both a message and an exception probably exists, because the voice and commands files use the same shape, but I still need to check its signature.

The catches do more than log, and that behaviour must stay intact. The speech catch still sets _chatVoiceService to null so that the next ??= builds a fresh instance. The map catch still calls ShowWebViewError on MapLoadingOverlay. The outer router catch still rethrows, so the caller's await still fails. The inner router catch stays non-fatal, so _router is still constructed without the offline services. HandleActivateVoiceCommand still returns true even when enabling voice threw. Separately, IntelligentRouter's parameter for the candidate router is probably named chatModeRouter now. The named argument candidateRouter would then fail to compile, so I am passing the same candidateRouter value under the new name. I still need to confirm that constructor.

A test should check that each failure path records an entry under "Chat" with the same context string as before. It should check that a failing router initialization still propagates its exception after logging. It should also check that when the offline services throw, the router is still built with a null chat-mode router. Finally, it should check that a failed speech initialization leaves _chatVoiceService null so the next call retries.